The rescheduling handlers that shift furnace tasks after one is toggled off or on use local names like dt1, dt2, iTime, iTime1, iTime2, ts1 and string1. Nothing in those names says which task a time came from or what a duration measures. That makes the start-time arithmetic, such as "removed task's start plus LF plan minutes", hard to follow or check. I want these locals renamed so each one says what it holds, in every handler where the pattern repeats. Scheduling behaviour must stay exactly the same.

The file has several near-identical handlers, one per process step and per plant variant. When a step is switched off, each one finds the task with GetNextStoveTask and records its PLANSTARTTIME in dt1. It removes the task from PlanScheduleManager.StoveDetailList and then pulls the "G" (steelmaking) task, and sometimes the "E" (LF) task, back to that time. In the "F" branch it compares dt1 against dt2, the LF task's planned start. Depending on the result, it either moves G straight to dt1, or moves LF to dt1 and places G at dt1 plus ts1, where ts1 is built from iTime, the LF's PLANTIMEUSED in minutes. The switch-on branches read iTime1 and iTime2 from the LF record's FACTTIMEUSED and PLANTIMEUSED before LF is moved. They then offset G by those minutes plus one. GetNextStoveTask compares string1, the first character of DETAILPLANROWID, against the requested code.

None of this is wrong, but the names hide the intent. The existing comment has to explain that iTime1 and iTime2 are LF durations. A reader cannot tell from dt1 > dt2 which task is being compared with which. That is why the pattern is risky to edit, and it is copied in at least three places.

The plan is a pure rename and nothing more. dt1 becomes dtRemovedStart, since it is always the planned start of the task being taken out. dt2 becomes dtLfStart. iTime and iTime2 become iLfPlanTime, iTime1 becomes iLfFactTime, and ts1 becomes tsLfUsed. string1 in GetNextStoveTask becomes strTaskCode. The duplicated blocks could be folded into shared helpers, and the code seems to invite that. I am not doing it here: folding changes control flow, including the early returns on null, and would mix a behaviour-risky refactor into what should be a reviewable no-op. The first "CAS" branch assigns dt1 and never reads it, because its comment says later tasks keep their times. I rename it for consistency and leave the statement otherwise alone.

The main hazard is scope. In C# a local cannot reuse a name already declared in an enclosing or overlapping scope. After the rename, iLfPlanTime appears both in the nested else of the switch-off "F" branch and in the switch-on LF block. dtRemovedStart sits in each switch-off branch. I need to confirm that each pair lives in sibling blocks or separate methods, not nested ones. I also need to confirm that no existing local, field or parameter already uses these names, where the rename would shadow it silently. A clean build confirms the first point. The second needs a search. I also rename every use in each block, in both PLANSTARTTIME and FACTSTARTTIME assignments, so no stale reference is left behind.

No other file should need to change. All of these are method locals, so nothing outside the file can refer to them. The comment about reading LF durations before the move stays accurate and now matches the names.

A test should show that behaviour is unchanged. Turning off the "E" step should set G's planned and actual starts to the removed task's planned start. Turning off "F" with an LF that starts earlier than the removed task should move G to the removed start. With an LF that starts at or after it, LF should move to the removed start and G should follow by the LF's PLANTIMEUSED minutes. Turning a step on should place G at the shifted LF times plus the LF's fact and plan minutes plus one. GetNextStoveTask should still match on the first character of DETAILPLANROWID.